When an exec action runs through the repository's cache helpers, a read that overlaps the action can put the old value back into the memory or Redis cache. Later reads then return stale data until the entry expires. Exec should leave no stale entry behind. Separately, the overload that takes caller-supplied options should accept plain entry settings rather than requiring a live cache entry.

Today ExecActionToMemoryCache clears the entry and publishes CacheKeyChange before calling func. The existing comment says as much: a read that races with the action can re-cache the old value. The Redis exec paths do the same. The fix I'm choosing is to remove the entry a second time after func.Invoke. For memory I also publish CacheKeyChange again so other instances drop it. I keep the clear that runs first, because the MongoDB repository's comment relies on it: a failure in func still leaves the entry removed. A lock around read and exec would be heavier and would not cover other instances, so removing after as well as before is simpler.

This applies to every exec variant, with and without a return value, for both memory and Redis. It must also go into the MongoDB repository. One consequence is that each memory exec now publishes twice, so the existing test that counts change notifications needs its expected count updated. A new test should run a read inside the exec action, insert, and then assert the next read sees the new count, for both memory and Redis.

The options parameter changes from ICacheEntry to MemoryCacheEntryOptions in the implementation and in the interfaces. Only the expiration settings are copied from it today. The test that currently builds its options from CreateEntry must switch to a MemoryCacheEntryOptions instance.